The data access class for head office and branch office information (本社支社情報) still tags its methods with an older, ad hoc set of enum names. It uses Have for the transaction mode, Selecting, DataRegister, DataUpdate, DataBaseIO and DataDelete for exception verbs, and UPDLOCK for the lock hint. The other data access classes are moving to one shared vocabulary for these attributes and lock hints, and this class should follow. Each method should keep its meaning: reads stay reads, inserts stay inserts, and the update lock still applies. Error reporting and transaction handling should then read the same way in every class.

Every public method in this class has two attributes. TransactionSupport gives the transaction mode, which is Have almost everywhere. MethodException names the verb that goes into error reports: Selecting for the selects and the count, DataRegister for Insert and BatchInsert, DataUpdate for the updates, DataBaseIO for the two clock and counter reads, and DataDelete for both Delete overloads. Select(beCondition, withUpdlock) also asks DatabaseFactory for a lock hint with QueryLockHint.UPDLOCK, once for SQL Server and once for PostgreSQL. The sibling classes spell these same ideas as Requested, Requires, R, InsertOperation, SelectOperation and Update. The whole data access layer is being brought onto one set of names, and this class is one piece of that.

I map by meaning, not by spelling. Every ordinary mode becomes TransactionMode.Required. Selecting becomes Select, DataUpdate becomes Update, and DataDelete becomes Delete. DataRegister becomes Entry. Other classes use Insert for their inserts, so I need to check how Entry and Insert differ in the shared enum before I settle on Entry. DataBaseIO fits none of the CRUD verbs. GetHsDataCreationTime and GetMaxHsDataCreationCount only run a statement and read a scalar, so Execute fits them, the same choice as for GetFundTradeKmk elsewhere. For the lock hint, ForUpdate replaces UPDLOCK in both calls. I could have renamed only what breaks the build and kept the rest, but a mix of old and new names is exactly what this work removes, so every attribute in the file gets the shared name.

ChangeCode is the one place where this does more than rename. It is currently marked TransactionMode.New, and its summary says the code change runs in a transaction of its own, apart from any caller's transaction. Giving it Required means it joins the caller's transaction instead. A failure in the caller after the code change would then roll the change back, and the change would no longer commit on its own. Before I do this I need to check whether the shared TransactionMode still offers a separate-transaction mode, and whether any caller relies on ChangeCode committing on its own. The summary comment will describe the wrong behaviour once the mode changes, so it also needs a look.

The lock hint positions must stay as they are. The SQL Server hint goes after FROM and before the WHERE phrase. The PostgreSQL clause goes at the very end, after ORDER BY. Each DatabaseFactory call probably returns text only for its own engine, which is why both calls are there. I change only the enum argument and leave the order and the withUpdlock checks alone. The one-argument Select still calls the two-argument one with false, so it takes no lock.

Outside this file, every consumer of the old member names has to move at the same time: the sibling data access classes, and whatever reads these attributes to pick a transaction scope or build an error code. I should search the solution for Have, Selecting, DataRegister, DataBaseIO and UPDLOCK so that none are left behind. I should also check whether the old enum members are being removed or kept for a while.

A test should read the attributes on each method through reflection and check the expected TransactionMode and ExceptionVerbType, with ChangeCode checked on its own. It should build the select with withUpdlock set to true and to false for both engines. With true, the hint text must appear after FROM on SQL Server and after ORDER BY on PostgreSQL. With false, neither may appear. Where the test framework allows it, a test should also confirm that ChangeCode now rolls back with its caller.